The owner-drawn list that shows data vectors leaks GDI objects. Every time an item is painted, it creates new pens for the red cross or green check mark, plus a font for the label text, and never releases any of them. Over a long session with frequent repaints this can exhaust the process's GDI handle quota and cause drawing failures or crashes. The item drawing should keep looking exactly the same, but it should free every drawing resource it creates once that item has been painted.

The draw-item handler checks whether `vector.Count() % 256 > 0`. If so, it draws a red cross, otherwise a lime-green check. Each `DrawLine` call gets its own freshly constructed `Pen`, so one paint creates two pens, neither disposed. A `Font` ("Microsoft Sans Serif", size 8, regular) is also created and used for `DrawString` with the black brush, and it is never disposed either. The garbage collector reclaims these eventually, but GDI handles are scarce, and repaints fire far more often than collections do.

For each branch I'll create one pen in a `using` block and share it between its two lines, which also halves the allocations. Colours, widths and coordinates stay exactly as they are. For the font, the smallest change is an explicit `font.Dispose()` after the text drawing and before `e.DrawFocusRectangle()`. Wrapping the text-drawing section in `using` would be more robust, because it would still dispose if `DrawString` threw. A more invasive alternative is to cache the font and pens as fields. I'm choosing local disposal for now because it keeps the handler self-contained and needs no cleanup logic elsewhere. The stock `Brushes.Black` must not be disposed, so I leave it alone.

The visual output should not change. I should paint both a length that is a multiple of 256 and one that isn't, and confirm the cross, the check and the label still render. A useful check is to scroll or repaint the list many times while watching the process's GDI object count, and confirm it stays flat instead of climbing.